The split action on the production acceptance screen does nothing for results that are waiting for acceptance. The reporting form creates them with the Do_Akceptacji status. The split should work for exactly those results. Records it produces should also carry the proper empty WMS extended status, so that split results match newly reported ones.

Right now the split handler acts only when `p.Produkcja` is not null and its `StatusProdukcji` equals `StatusProdukcji.RaportowaneWPOprzydzialu`. In every other case it stays silent. The reporting form, though, creates production records with `StatusProdukcji.Do_Akceptacji`, so a freshly reported result never meets the condition. The "Rozbić Wynik produkcji" prompt never appears for the very results this screen exists to handle. The enum member names in this file have drifted from the values the rest of the code uses. The new record built during the split also sets `WMS_StatusEx = StatusExWMS.Brak`, while the other creation paths now use `StatusExWMS.NONE`.

I am keeping the existing guard and simply checking it against `Do_Akceptacji`. I am not loosening it to accept any status. The comment there promises that passing the check also guarantees `Produkcja` is non-null further down, and the handler depends on that. The Yes/No/Cancel handling stays exactly as it is. For the WMS extended status, I follow the other forms and use `NONE`. Other enum references in this file probably still need checking against the current definitions. A test should confirm three things: a result in `Do_Akceptacji` triggers the prompt, results in other statuses or with null `Produkcja` are ignored, and the split-off record gets `WMS_StatusEx` equal to `NONE`.